Across the wrapper classes, equality checks and the unmanaged-pointer conversion reach `Implementation` on the other object through an explicit cast to `IImplementable`, which is probably redundant. That adds noise and likely redundant-cast warnings. The generated wrappers should read cleanly and behave exactly as they do now.

In this file, the static conversion casts `managed` to `IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerMNMapFace` and calls `unmanagedMNMapFace()`. `Equals` casts `other` the same way and compares native pointers. The cast only compiles away if the parameter's interface type already exposes `Implementation`, probably by inheriting `IImplementable`, and I still need to confirm that for each interface involved. Accessing the member through the derived interface binds to the same member, so behavior does not change. The null guards and the `?.` on `NativePointer` stay exactly as they are.

The other wrappers follow the same pattern. One drops a `(bool)` cast and another drops an `(object)` cast. That second one keeps its `IImplementable` cast, probably because its parameter type doesn't expose `Implementation` directly. Tests should pin down three things: two wrappers over the same native pointer compare equal, a null `other` gives false, and the conversion returns null for null input.